The test methods in JobTests, and in the gameplay, social and map test classes, carry prefixes such as J1_, J2_ and J30_, and their class comments say "Jobs J1-J5 and J30". These codes point into a numbered job list that a reader of the tests may not have, and they add nothing that the descriptive method names don't already say. I want the prefixes gone and the class comments rewritten to name the areas they cover in plain words, so the suite reads on its own. Test behaviour must not change.

JobTests opens with a comment that says it covers "Jobs J1-J5 and J30". Each of its [Fact] methods begins with a job code, for example J1_FirstStartMakesANewPlayer..., J2_TheDataSync..., J5_ResetPlayer... and J30_EachMenuVisitReplacesTheReminders.... The gameplay, social and map test classes follow the same pattern, with codes running from J6 to J31. The map class even has one method carrying two codes, J17_J16_TheMapTutorial..., which shows the numbering no longer follows the order or the grouping of the tests.

The trouble is that the codes refer to a job list outside the tests. Someone reading a test or a runner's output sees "J19_" and learns nothing from it. The rest of the name is already a full sentence about the behaviour, so the prefix is both noise and something that has to be kept in sync. I'll strip the prefixes and rewrite each class comment to say what the class covers in words. JobTests becomes "The start, data sync, menu, texts, save and reminders, each started as the host starts the game and acted through taps". The others become "The map's vrac, multi, diff, picture and puzzle levels…", "Facebook, the game server and friends…" and "The level map and the way into a level…". The remaining sentences of each comment stay as they are.

Another option is to keep the codes and turn them into xunit traits. That would keep a reference that nobody reading the code can follow, and it would still have to be maintained. Dropping the codes entirely is simpler, and the descriptive names are enough to group and filter tests.

Names could collide after the change. Pairs like J2_TheDataSync... and J2_AnAppOlder..., or J19_TheBarrier... and J19_TheFirstWin..., were only kept apart by their descriptive parts. Those parts differ within every class, so removing the prefixes leaves no duplicate methods. I should also check that the stripped names don't collide with helper methods already in the classes, such as Play, Win, SignIn or StartOnMap. None of the new names look like those helpers. None of the new names starts with a digit either: Chapter2IsDownloaded... begins with a letter, so every result is a valid identifier.

Beyond these four classes, other files probably change too. Anything that filters tests by the old names would break: a CI filter, a test-list file, or docs that list jobs by their J number. I need to search the project for "J1_" through "J31_", and for "Jobs J", to find any leftover references. Test bodies, asserts and harness calls stay untouched. This is a rename only.

No new test is needed, because behaviour doesn't change. The existing suite has to compile and then discover and pass the same number of facts as before, under the new names. That proves no method was dropped or duplicated. A quick search afterwards should find no "J" followed by a digit and an underscore left in any test identifier.